Several namespaces have been renamed: PackageLoading2 is now PackageLoading, hn is now Codes3 and bap is now Errors2. The event reader still refers to the old names, so it no longer builds against the rest of the project. It should compile against the renamed namespaces. Workbook decoding, including page-order settings, must behave exactly as before.

EventReader holds a PackageLoading2.PackageLoader and takes one in its constructor, and that namespace no longer exists under that name. I'll switch both the field and the constructor parameter to PackageLoading.PackageLoader, the same way PacketReader and CommandProcessor are being updated. Rather than rewriting every hn. and bap. qualifier, I'll add the aliases hn = Codes3 and bap = Errors2 at the top of the file. Any short-qualified references probably keep resolving that way, and I'm using the same two aliases in the other files being updated. Files that imported those namespaces directly with using directives switch to the full names instead, because an alias can't be imported as a namespace.

The page-order switch passes LineStyle values to SetPageOrder, currently through ahx. That enum is now reached through rv, so those four references change qualifier and nothing else. The switch still reads bits 1–2 of buffer[33] ((buffer[33] & 0x6) >> 1) and maps 0 to Default, 1 to DownThenOver, 2 to OverThenDown and 3 to Custom. Other files still need a check for any remaining PackageLoading2 or ahx references. A test should confirm that the project compiles, that each of the four page-order bit values still reaches SetPageOrder with the same enum member, and that EventReader still picks up the loader's Host as its workbook.